On the Digelec804-5 model, the "Remove Inserted IC!" caution keeps coming back even after the user ticks "Stop repeating this notification until next time PL2260+ is launched." That choice should hold for the rest of the session, so the user is not nagged again.

In frmMainMenu, the Digelec804-5 branch shows the caution only when bDoNotInformToRemoveDevice is False. It passes that flag into myMsgBox.Show as the checkbox state. The next line, though, toggles bDoNotInformToSetPvolt, which is a different flag that seems to belong to a separate programming-voltage notice. So the remove-device flag is never flipped in this branch and the warning shows every time. The stray toggle also silently flips the Pvolt notice's setting on each call. It looks like a copy-paste slip from the Pvolt block.

The fix is to toggle bDoNotInformToRemoveDevice instead. That follows the pattern already used here, and probably in the Pvolt block too, of passing the flag into Show and then inverting it. I'm keeping that pattern instead of rethinking how myMsgBox reports the checkbox. That means the inversion only works if Show hands the flag back by reference with the expected meaning, and the Pvolt block that uses the same pattern still needs a look to confirm this. A test should check that ticking the box suppresses the caution on later selections in that session. It should also check that the Pvolt notice's flag is no longer changed by this path.